The build is broken because call sites throughout the app ask `ControllerFactory.GetControl` for connection modes that `ConnectMode` does not define, such as `Comm`, `WIFI`, `UDP`, `Core`, `RFCOMM`, `Simulator` and `Regular`. The enum defines only `None`, `Real` and `UnReal`. Each caller picks its mode with "IsSimulator ? simulated : robot". Every existing call should compile again and get the simulated controller in the simulator and the real one otherwise, without touching dozens of callers.

Today `ConnectMode` holds only `None`, `Real` and `UnReal`, but callers spread across many modules use their own names for the two sides of the same choice. Those names fail to resolve, so nothing builds. I could rewrite every call site to use `Real` or `UnReal`, but the names are numerous and scattered. Instead I'll declare them as enum members that alias `UnReal` or `Real` by value. Existing call sites then compile unchanged and mean exactly one of the two modes. I classify each name by the side of the ternary it appears on.

Some names are used on both sides in different places. `UDP` is the simulator branch in the RM connection view and the battle lobby, but I map it to `Real`. `WIFI` is the robot branch in version comparison, but I map it to `UnReal`. For those conflicting call sites, I'll change the argument to `UnReal` or `Real` directly rather than trust the alias.

Aliasing has side effects I need to check. `ToString` or `Enum.GetName` on `Real`/`UnReal` may return an alias name. `Enum.GetValues` will yield duplicates. A `switch` with cases for two aliases of the same value won't compile. `GetControl` and any code that switches on or logs `ConnectMode` probably need a look.

A test should pin each alias to its intended value. It should also check that `GetControl` for `Real` and `UnReal` still returns distinct controllers, and that the edited call sites pick the simulated controller only when `IsSimulator` is true.